The pages that open database connections through the shared helper in Cyneren.base.SQL do not all ask for the same thing. Some pass the five-second timeout and some leave it to the default. None of them asks for the behaviour that the helper's optional boolean argument turns on. This covers the template subpage, the Prüftermine pages, vehicles and equipment, Einsatzmanager, the main window, the weather widget and the admin functions. Every one of these call sites should open its connection the same way, so that lookups, deletes and maintenance steps behave alike whichever page starts them.

Right now every call to MakeNewSQLConnection in this subpage passes the server, database, user, password and a timeout of 5, then stops. The search setup reading tblArbeitszeitUmstellung, the Betriebszweig existence check and the Kolonne delete that queries vw_Personaldaten all fall back to whatever default the helper has for its last parameter, probably False. Other pages are looser still: many drop the timeout too and get the helper's default for both. The result is that the same helper behaves differently depending on which page opened the connection. That is the inconsistency I want gone.

I could flip the default inside the helper, but I'd rather not. It lives in the shared base library, and callers outside this set would change behaviour silently. So I'm going to each call site and pass 5 and True explicitly. The intent is then visible where the connection is made, and the base library's contract stays as it is. Where a call currently omits the timeout, I'm also writing 5 explicitly. I still need to confirm that 5 matches the helper's current default. If it doesn't, those call sites will see a timeout change that is easy to overlook. I also need to check exactly what the flag does inside the helper. These callers use the connection at once with ExecuteReader or stored-procedure commands, so whatever the flag changes must still hand back a usable connection.

Beyond this file, the same edit applies to MainWindow, Mod_Funktionen, the Prüftermine, Einsatzmanager and FahrzeugeUndGeraete pages, Widget_Wetter's Task.Run lookup and clsDynamicAdminFunctions' geography steps. The geography steps reuse one connection for several steps, so the flag's effect there deserves a look. A test should open a connection through one of these paths and check two things: the flag's effect is present, and the timeout is five seconds. It should also confirm that the reader-based lookups here still return rows, and that the Kolonne delete check still runs.